The association-queue notification code in the application no longer builds. The shared enums it relies on have been renamed and consolidated: the logger categories, the queue link states and the sync directions. This class still refers to the old member names. It needs to compile against the current definitions and behave exactly as before. The same queue counts should pick the same link state, message and page. The same sync directions should count as writing to the server. Until this is fixed, the tray notifications for unresolved items cannot ship with the rest of the rename.

This class does several jobs. It picks a logger, loads the SFOUISysTray labels and reduces three queue counts to a link state. Exactly one non-empty queue gives that queue's state. Two or more give the generic state. The class then maps that state to a localized message, with or without the sync-complete wording. It maps the state to a URL, where events and tasks get their own endpoint and everything else falls back to the contact endpoint. It also adjusts the state against which entities are syncing. To decide whether contacts are syncing, it treats a direction as "enabled" only when it writes to the server.

Every one of those steps except loading the labels names enum members that no longer exist. LoggerType has collapsed to broader categories. The other classes I am touching now log under LoggerType.UI (and SyncEngine for the sync log file), so AssociationQueueInfoManager goes to UI as well. AssociationQueueLinkState now names the single-queue states ContactQueue, EventQueue and TaskQueue, and the several-queues state MultipleQueues. SyncDirection is now None, Import, Export and Sync. The old SyncToTellerix becomes Export and SyncToOutlookAndTellerix becomes Sync, consistent with the tray code moving ServerToClient and Merge to Import and Sync. The fix here is purely a mapping. No decision in this class should change.

I considered keeping the old names alive as aliases on the enums so this file could stay as it is. That does not work well. An alias carries the same underlying value, so any switch that lists both an old and a new name hits a duplicate case label. It would also leave two spellings for one meaning across the codebase. Casting integers is worse, because it silently breaks if the ordering changes. Renaming the references at each use is the only clean option, and the compiler will flag any I miss.

The edge cases are about preserving semantics. In the URL switch, MultipleQueues must still share the default branch with the contact endpoint. The contact state is never listed there and also lands on the default. In the sync-enabled check, Import must stay excluded, because the comment says a one-way sync toward the mail client leaves the flag false. The final fallback must still return ContactQueue while contact sync is on. The nested event and task fallbacks must keep returning EventQueue and TaskQueue, and None only when nothing syncs. The comments still describe states with the older words (Contacts, Generic, Events and Tasks). They read as plain descriptions, so I will probably align them while I am here.

Beyond this file, every other consumer of these enums has to move in step. That includes the tray class, the wizard and settings code, and probably configuration readers that persist a link state or sync direction by name. Those readers need a look, because a stored string of an old name would stop parsing. The log routing change also means these messages now land in the UI log. Anyone reading the old category will need to look there.

A test should pin the count mapping: 3, 0 and 0 gives ContactQueue; 3, 2 and 0 gives MultipleQueues; and the single-event and single-task cases give their own states. It should check that each state picks the right label key for both values of the sync-complete flag. It should also cover the URLs for EventQueue, TaskQueue and MultipleQueues, and confirm that contact sync counts as enabled for Export and Sync but not for Import.